For periods that cross a year boundary, the month count keeps partial months that the same-year calculation would drop, because a month is only dropped when the start day is more than 15 days past the end day. Cross-year periods should follow the same day rules so that equivalent periods give consistent month counts.

In the year-crossing branch, monthCount starts at 12 + end month − start month + 1. Today the start-day deduction needs PeriodStart.Day > 15 and also a start day more than 15 days past the end day. The end-day deduction needs PeriodEnd.Day < 16 with the same gap condition. A gap over 15 already implies both day conditions, so the two deductions always fire together or not at all. For 10 July to 3 June the start in the first half of July is counted correctly, but June is still kept, which gives 12. For 20 July to 10 June neither month is dropped. The same-year branch above probably applies the plain tests, and the comment should say the rules are the same.

My plan is to reduce each check to its own day test. I am not going to tweak the gap threshold. The clamp to a minimum of 1 stays as it is. The same rule sits in the V002, V003 and V005–V009 validators, and all of them need the identical change. Tests should pin down 20 July→3 June = 10, 10 July→3 June = 11, 20 July→20 June = 11, and 1 July→30 June = 12.